When the books screen shows both sales and purchases, the VAT summary reads both books from the database a second time, on top of the reads for the two grids. The summary should be computed from the same period data the grids display. That avoids the duplicated work and keeps the summary consistent with what the user sees.

In the refresh routine, dbventas gets LibroVentasTabla(Desde, Hasta, False) and dbcompras gets LibroComprasTabla(Desde, Hasta). When both modes apply, dbresumen gets ResumenIvaTabla(Desde, Hasta). That function then calls LibroVentasTabla(f1, f2, False) and LibroComprasTabla(f1, f2) itself. So each book is built twice per refresh. If data changes between the calls, the summary can also disagree with the grids. The cleanest fix is to build each table once, keep it in a local, bind it to its grid, and pass both tables into ResumenIvaTabla. Its loops then iterate the supplied rows and no longer query.

The dates stay as parameters, probably for the rest of the summary, such as withholdings from pivva. The summary is only built when verVentas and verCompras are both true, so neither table is Nothing at that point. The Nothing locals in single-book modes never reach it. Any other callers of ResumenIvaTabla still need a look, because the signature changes. A test should check that the summary totals match the grids' tables, with NCD rows subtracting.